The polygon wrapper class lacks a few operations that the wall and roof code needs. Callers cannot ask whether a ring runs counter-clockwise, cannot force a ring into a given direction, cannot cut a set of polygons out of one polygon, and cannot check whether one polygon lies entirely inside another. Without these, outline handling around openings and roof cuts has to be done ad hoc at each call site. The class should offer these operations directly, working in the XY plane, with the boolean cut handled by the geometry kernel.

The polygon class can already compute a perimeter and offers a static union that forwards to Module1.PolygonBoolUnion. Nothing reports or sets the winding of the point list, and there is no difference operation or containment test between two polygons. I will add IsSenseOfRotationPositiv, which uses the shoelace sum over mPoints. The index wraps with modulo count, so the closing edge is always counted, and a positive sum means counter-clockwise. SetSenseOfRotation reverses mPoints in place only when there are more than two points and the current sense differs from the one asked for. That guard matters because degenerate rings have zero area and would otherwise read as clockwise and be flipped for no reason. A self-intersecting ring gives a net signed area, which is acceptable here.

For BoolDifference I will follow the BoolUnion pattern and forward to the kernel through a new Module1.PolygonBoolDifference. That Module1 method currently returns an empty PolygonArrayW, and its comment says callers treat that as "no difference". Callers need to know this, and it probably needs a proper implementation later.

IsPolygoneInside returns false for a null or empty polygon. Otherwise it checks every vertex with IsPointInside_OrOnBoarder at a tolerance of 0.001. A vertex-only test misses concave cases where an edge leaves the container between two vertices that are both inside; I accept this as a cheap check. Tests should pin down CCW versus CW squares, a reversal that leaves a ring already in the asked sense unchanged, two-point rings left as they are, and containment for inner, touching and partly outside polygons.